Equipping and unequipping weapons leaves stale state behind. If a weapon's prefab fails to spawn, the item disappears from both the equip slot and the inventory. A broken or removed weapon keeps its attack range, and the pickup flag is cleared on the wrong object. An axe taken off mid-swing can still lose durability. Equipment state should always end clean.

In the equip path, when SmartPool.Instance.Spawn returns nothing for the Resources/Items prefab, the code removes item.equip from equipedItems and returns, and the item is simply lost. Putting it back with InventoryDB.inventoryDB.AddItem(id, 1) makes the rollback complete. On unequip, the object is despawned but _weaponEquiped still points at it. Any later code that checks it, probably including the wear applied when a swing lands, would treat the pooled object as still equipped. Setting it to null right after Despawn is the simplest fix, and it is cheaper than guarding every reader.

DestroyWeapon clears isPickupAble on GameWater.instance's DB_Core, which is the water object and not the weapon. I switch that to db_item, which is probably the equipped item's DB_Core, though I still need to check that it is always set at this point. The method resets addDamage, damageType and weaponType but not attackRange, so I add that reset. Tests should check that weaponType and attackRange are both zero after the pickaxe breaks. They should also check that an axe unequipped mid-swing keeps its last durability in the inventory record.